Several handlers in the reader's main window carry clutter: casts that change nothing, double casts, and single-use local variables, such as the string that holds each homepage address before the browser opens it. The same noise appears in the sibling forms and the settings code. I'd like it tidied so the intent is easier to read, with no change in behaviour: fonts, letter-spacing limits and the homepage links must all work exactly as they do now.

In the font dialog handler, TextDrawFont is built from globalSysVar.FontSize through an explicit (float) cast, both on the normal path and in the catch fallback that uses the fixed 宋体 face. The Font constructor takes a float size, and FontSize is probably an int or a float, so the implicit conversion does the same job. I still need to confirm its declared type before dropping the cast. When letter spacing is reduced, FontDist is clamped to the negation of half the font width, written as (int)(-(int)(...)). The outer cast is a no-op because negating an int already gives an int, so the clamp value and the Math.Abs comparison stay identical. The homepage link handler declares receive on the same line it assigns it, reuses it for a second address, and passes it to BrowserStart.Open. Passing the literals directly opens the same two pages in the same order inside the same try/catch.

I'm keeping this strictly behaviour-neutral rather than reworking the clamp or the font fallback. The companion files get the same treatment: redundant ToString on strings, a temporary float, a magic key code 13 replaced by Keys.Enter, and int-cast FontStyle comparisons. A check should confirm that font creation, the fallback on error, the FontDist lower bound and both link openings behave as before.